When syncing one way, from local to remote, a file edited locally while its remote copy still exists is not reliably uploaded over that copy. The local edit should win and replace the server copy. Afterwards the next sync should see the file as in step, not as changed again.

In the "local file changed" branch, the upload only happens when the sync DB has a remote record (remoteMetaInSyncDB) and nothing is found under the local item (remoteMetaUnderLocal is null). That is the "remote deleted" case, and it calls UploadLocalFileToRemote with null and false. If the remote copy is still there, the code falls to later handling that is built around two-way sync. With writeLocal false, nothing may ever come back to the local side, so the local edit should simply go up. I am widening the condition to include !writeLocal. I pass remoteMetaUnderLocal through, and set the overwrite flag only when that copy exists. That way one call covers both the deleted case and the overwrite case, and I avoid adding a separate branch.

After the overwrite, the remote row in the sync DB has to match what the server listing will report. AddRemoteItem currently stores the local size and timestamp. Those can differ from the server's values, which would make the next run see a remote change. So AddRemoteItem should take the size and timestamp from remoteMeta. Name and is_dir still come from localMeta. I still need to check that the upload path records the row through AddRemoteItem using the server's metadata. The test should pin down that the remote record returned by GetRemoteItemByRemoteMeta holds the remote size and time, while the local record keeps the local time.